When a tester turns on the debug buttons in the settings panel, the buttons appear, but tapping them does nothing. Skip tutorials, unlock levels, restart tutorials, reset player and the debug toggle all fail, so testers cannot jump past the tutorials or reach later levels. The handlers exist, but no tap ever reaches them. I want each visible debug button to do its job when tapped. I also want the menu tests to show this with real taps, and to show that a gender picked in the avatar selection survives a true restart.

The settings panel's setup makes _DebugBtn, _ResetBtn, _UnlockBtn, _SkipTutorials and _RestartTutorials active when debugModeEnabled is true, and that flag probably comes from the SHOW_DBG_BUTTONS pref. Setting them active is all it does. Nothing attaches HandleDebugMode, HandleResetPlayer, HandleUnlockLevels, HandleOnSkipTutorials or HandleOnRestartTutorials to a click. The existing avatar test says so plainly: it reaches HandleOnRestartTutorials through reflection and notes that the handler has no caller. A tester can see the buttons, but tapping them has no effect.

The fix goes in the same place the buttons are activated. Next to each SetActive call, I'll add the matching handler to UIEventListener.Get(button).onClick. The panel already uses this listener pattern, and it keeps each button next to its handler. I could hook the handlers only when debugModeEnabled is true, but inactive objects don't get clicks anyway, so hooking them unconditionally is simpler. One thing still needs a look: whether this setup code runs once or every time the panel shows. If it runs on every show, `+=` would stack up duplicate handlers, and a single tap would fire several times. That would be harmless for unlocking but not for resetting the player.

In the tests, I want real taps, not reflection. The settings test already covers the music and sound toggles across a restart. After the restart, I'll set SHOW_DBG_BUTTONS to 1 before opening settings, give the panel EngineLoop.Run(30) to settle, and send "OnClick" to _SkipTutorials and _UnlockBtn. Then I'll assert TutorialManager._TutorialsComplete and StageManager.Instance.UnlockAllMatches. The test name grows to say what it covers.

The avatar test needs the pref set before Boot, so the buttons are on from the start. I'll pull opening settings, waiting, tapping _RestartTutorials and returning the shown AvatarSelection into a small helper, because the test needs that sequence twice. After the pick, I'll also wait with RunUntil, up to 600 frames, until pActiveTutorialName is "TutorialWelcomeGuest". That proves the cut scene actually continues after the selection closes, rather than stopping at the pick.

The restart in that test currently just reboots within the same memory. Static state and cached user data can carry the female choice forward even if it was never saved. So I'll split the dispose logic: what follows Reset and PlayerPrefs.Save becomes a NewProcess helper. It clears static events, user data and Data's mPersistent, so the game state looks like a fresh process that reads prefs back from disk. Mid-test I'll call PlayerPrefs.Save, TestGame.Reset and NewProcess before booting. Then the assertions on pIsMale, the player tag and the shirt customization really depend on the choice being saved.

Finally, after that restart, the test restarts the tutorials again and picks the male avatar. It checks that the welcome tutorial is reached and that UserData.pIsMale is true. This covers two things: the restart button still works after a fresh boot, and a second pick replaces the saved gender instead of being ignored. Together, the tests should pin down that each debug button I tap has its effect, and that the gender choice is saved and can be changed again.